The updater cannot replace the client's own files while NetTrans is running. Files meant for the program directory are only staged in _updatesystemtempfiles and never reach the application. After the client exits they need to be copied over the old ones. On the next start the staging folder should be gone, so that self-updates actually take effect.

Today the client stages records that target _updatesystemtempfiles, but nothing moves them into the program directory, because the running process holds its own files. I am adding a small separate update.exe that sits next to NetTrans.exe. It waits for every NetTrans process to exit, then copies everything under _updatesystemtempfiles, subdirectories included, over the program directory. It resolves paths relative to its working directory, so the client has to start it with the program directory as the working directory. The client also needs to launch it after staging and, probably, delete the staging folder on the next start. Those client-side parts still need a look.

The test covers the whole round trip. It serves "new" for tool.txt, places the old file, and copies the built update.exe into the app folder. After Run returns 0 it polls for up to about ten seconds, because update.exe runs asynchronously. It then asserts the content is "new", runs the client a second time, and checks that _updatesystemtempfiles no longer exists.